When a file is uploaded, the metadata that comes back is keyed on the client's original file name and points only at the folder. It does not give the stored file or a URL to fetch it. Deleting by metadata also uses the wrong key. Callers need the stored id, the full path and a fetchable URL, and delete needs to use the id.

Today the save path builds ApiFileMetaData positionally from fileId, fileExt, the length, the uploaded FileName and folderPath, so the path recorded is just the folder and not the file itself. DeleteFile(ApiFileMetaData, folder) forwards file.FileName. Files are written to disk under the generated fileId, not under the client's name, so that delete probably never finds the stored file. I'll switch the delete to file.FileId. In the save result I'll use an object initializer with FileId and FileExt, FilePath set to Path.Combine(folderPath, fileId), Size from file.Length, and a FileUrl built from the standard folder URL template by replacing {folder}, {fileId} and {fileExt}.

The metadata type probably needs settable properties in place of the positional constructor, and that needs a look. A test should check that a saved file's FileUrl reads as apiFiles/folder/id/.ext and really serves the content. It should also check that the id parses as a Guid and that the extension is normalised to lower case, which likely happens earlier in the save path and needs checking.